Several rewarded-video callbacks and the IAP restore loop use misleading or meaningless variable names. The first callback argument is called `network` even though callers compare it to "incentivized_result_complete", and the restore loop uses `item1`. I want names that say what the values are, with no change in behavior.

The lambda passed to GVAdsManager.instance.ShowRewardedVideo takes two strings. In this class and in the other callers, the first one is called `network`. Yet rewardsByVideos, LevelSelection and cashPlusButton all test it against "incentivized_result_complete", so it is really the outcome of the video, not a network name. I'll rename it to `state` in every caller so the convention matches across the project. In IAP_restoreButton_success, `item1` loops over obj.productIds and is matched against IAP_nonConsumableButtons[i].productId, so `restoredId` says what it holds.

This is a pure rename. Lambda parameters and loop variables are local, so no signatures or serialized fields change. watchVideo still calls giveReward_ofVideo without reading the state. Whether it should check it is a separate question I'm not touching here. There is nothing new to test. A clean compile and unchanged reward and restore behavior are what should hold.